The people-count mission triggers and passive-skill triggers show the wrong number in their descriptions. The mission and skill text always says "1" instead of the number of people the trigger actually needs. Players get misleading instructions about what is required. The descriptions should show the real people threshold configured for each trigger.

Each of these people-based trigger classes builds its description by passing GetTargetValue() into the MISSION_TRIGGER_PEOPLE or PASSIVESKILL_TRIGGER_PEOPLE format string. The existing comment in the first class already admits the problem: GetTargetValue is always 1, so the text receives 1 rather than the people threshold. GetTargetValue probably returns 1 on purpose, because progress for these triggers is counted as a single satisfied condition. Changing it would likely break progress or completion checks that compare against the target. The lower-risk fix is to leave GetTargetValue alone and pass the threshold field m_people straight into string.Format in GetDescription. The two classes that override GetSkillDescription need the same change.

The same pattern repeats across four classes in this file, and all of them need the same substitution. I'll also update the comment so it no longer describes the old behaviour. Other people-based trigger classes elsewhere in the project still need a look for the same pattern. A test should build each trigger with a people value other than 1 and assert that both the mission and the skill description contain that value. It should also check that GetTargetValue still returns 1.